The config tool does not build against the shared enums: it checks files with a FileExistsCheckMethod member and compares roles with an enWorklistUserRoleEnum member that the other projects no longer use. It should compile again and keep the same file-exists and preset-role behaviour.

In this file, two spots use names that differ from the other projects. The user-settings copy step calls DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.CommonAPI, and the admin wizard launch compares preSetRole with enWorklistUserRoleEnum.None. Each other caller of CommonFastFileExists has its own variant name (File, FileOnly, Iop, DontUseUCL, CommonFileStream, FileExistsMethod), and all of them are being switched to FileExists. The role comparisons elsewhere are moving to Author. So the enums probably expose FileExists and Undefined, and I align this file with them rather than reintroduce aliases. Adding aliases would keep the drift going.

The meaning must stay the same. If the target file exists and overwrite was not chosen, it is still skipped; if overwrite was chosen, it is still backed up first. Undefined must play the role None had, meaning "no preset": the role selector page shows and PreSelectedRole is left unset. I should check that Undefined really is the default or unset value everywhere preSetRole comes from. The comment that still says "None" needs updating too. A test should cover both the existing-file skip and the selector shown for Undefined.